The default-path buttons in settings build the database and package paths by gluing the application folder straight onto a relative name. When the application folder has no trailing backslash, the separator is lost and the saved path points to the wrong place. Defaults should be correct whether or not the folder ends with a separator.

Right now btnDefaultDB_Click sets PATHDB to Program.Global_AppPath plus Global_DefaultDBPATH, and the package default-path handler sets PATHFILE to Global_AppPath plus Global_DefaultPACCHETTI. Both then show the value in the text box and call Settings.Default.Save() immediately. This only works if Global_AppPath ends with a backslash. Without one, "C:\APP" and "DB\..." become "C:\APPDB\...", and that broken path is saved at once. I'll use System.IO.Path.Combine in both handlers. It adds exactly one separator when one is missing and does not double an existing one. A TrimEnd-and-append approach, as some other places in the project use, works too, but it is clumsier and handles only the trailing side.

Path.Combine returns the second argument unchanged if it is rooted. So the default names must stay relative, which they probably are. The same concatenation appears in the first-run setup in Program and in the Pacchetti\Elenchi and Test folder builders, so those should be switched together. Some of the nearby CreateDirectory calls still glue Global_AppPath to a name with a leading backslash, and those need a look. A test should check that "C:\APP" and "C:\APP\" both give C:\APP\DB\DichiarazioniReddituali.SDF.